In this recompiled ARM9 routine, after an indirect jump the Thumb state bit in CPSR is taken from bit 0 of R14, not from the branch target. That puts the CPU in the wrong instruction set whenever the target's low bit differs from the link register's. The Thumb bit should follow the target address, as an interworking branch does.

The routine calls LibRecomp.ARM9.Recomp.IndirectJump(ctx, target) and then TailJump(ctx, link, caller). After that it writes CPSR with bit 5 cleared and bit 0 of ctx.R14 shifted into that position. For an interworking branch, the new state should come from the low bit of the address being jumped to, which is `target`. R14 holds a return address, so its low bit reflects the caller's mode, not the callee's. Whenever the two differ, the Thumb flag is simply wrong. The fix is to use `target & 1u` in the same expression. The mask 0xFFFFFFDFu and the 255 write mask stay as they are. Since & binds tighter than |, the parse is unchanged.

The comment should be reworded so it speaks of the target and not R14. I should also check that `target` still holds its original value at this point and is not altered by the calls above it. A test should set an odd target with an even R14, and the reverse, then assert that CPSR bit 5 follows the target in both cases.